The loop that packs the outside-recording selector values into parsNVOutsideRecSck keeps its own separate counter next to the loop index. That counter always equals the loop index and adds needless state. The code should index the array directly by channel, with no change in behaviour.

Right now the loop runs j from 0 to Define.RecCamNum and reads each ComboBoxExt's internal value. It writes that value at pcntNVOutsideRecSck, which starts at 0 and goes up by exactly one each pass. Nothing skips or branches, and the comment says disabled selectors are read too. So the counter always equals j, and the array is sized to Define.RecCamNum, which matches the loop bound. Keeping two indexes invites a later edit, such as a continue or a conditional increment, to quietly push them out of step and break the channel order that SetPageData expects.

I'll drop the counter and write to parsNVOutsideRecSck[j]. Nothing else in this block uses the counter. A test should confirm that after saving, each slot j holds the value of channel j's selector, including disabled ones, in the same order as before.